The tolerance fields and the km grid crash the form on ordinary input. Leaving the km or offset tolerance box while it, or the elevation tolerance box, holds an empty or non-numeric value throws and kills the screen. Committing an edit to an empty cell in the second grid also throws. Bad tolerance input should fall back to zero, empty km cells should be left alone, and users should be able to keep working without a crash.

Right now textBox9_Leave and textBox10_Leave both read textBox9, textBox10 and textBox1 into kmTolerance, ofsetTolerance and kotTolerance with Convert.ToDouble. That throws a FormatException for non-numeric text, including an empty string. Because both handlers read all three boxes, a bad value in any one of them breaks leaving either box. I'm switching each read to double.TryParse and assigning 0.0 when the parse fails. TryParse already writes 0 to its out argument on failure, so the explicit fallback is redundant, but it makes the intent obvious. I'm keeping both handlers as they are and not merging them, so the change stays small. The parse uses the current culture, same as Convert.ToDouble does, so the decimal separator rules don't change. Whether 0 is a sensible tolerance for the code that uses these fields still needs checking.

In dataGridView2_CellEndEdit, the km branch calls Value.ToString() on the edited cell. After a user clears a cell the value is probably null, so that call throws. I'm adding a null check before the '+' test, which means null cells skip the kmName reformatting. Tests should cover empty and alphabetic text in each of the three boxes and confirm the tolerances become 0 with no exception. They should check that valid numbers still parse. They should also check that clearing a km cell raises nothing, while a value without '+' is still reformatted.